The default instance ID "dravitix" is typed out as a literal in several places: when picking the settings file name, when returning the shared default store, and across instance handling. Each of these checks must agree. Spelling the ID once and referring to it everywhere keeps them from drifting apart.

Right now PathFor and ForInstance in SettingsStore each compare the id against the literal "dravitix". PathFor uses that check to keep the original settings.json name for the default device and settings-{id}.json for the rest. ForInstance uses it to return the cached Default store instead of building a new one. InstanceStore repeats the same literal when it rebuilds the default record, filters duplicates and refuses removal. MainWindow repeats it again for its close prompt. If one copy is mistyped or changed, the default device quietly gets a second settings file, or a second store that bypasses the cached Default. I'll compare against Instance.DefaultId in both SettingsStore methods and in the other callers, not keep a private constant here, because Instance already owns ID validity through IsValidId.

Nothing changes in behaviour. File names stay as they are, and ForInstance still returns Default for the default id. A test should pin that PathFor for Instance.DefaultId yields settings.json under dataDir, that any other id yields settings-{id}.json, and that ForInstance(Instance.DefaultId) returns the same object as Default.